The skill tests cast skills in a way no real battle does. The current casting test builds a lone enemy slot by hand and calls the effect directly on the skill's prefab, outside any running battle, so it says little about whether casting works in the game. Projectile and beam skills are not covered at all. I want the skill tests to run inside the real battle scene, advanced frame by frame. Casts should go through the normal battle path and be checked by their real results: damage recorded, buffs applied, gold gained, and pooled effects returned.

Right now the SkillsTests constructor points Application.persistentDataPath at a temp folder, resets the architecture, writes a Warrior into save slot 0, selects it and sends InitCharacterCommand. No scene exists after that. The Casting test makes up the rest. It sends InitBattleStatsCommand, flips the game state to Battle, calls InitPlayerUnits and spawns one enemy. It then creates a bare "EnemySlot" GameObject with a BattleUnitDisplay and fills its references. Finally it calls CastSkillEffect on the SkillEffectView found on the skill config's EffectPrefab, so it runs the prefab asset itself rather than a pooled instance. This only works because the test synchronously drives code that normally runs across frames. A skill whose effect travels, ticks or returns to a pool cannot be tested this way at all.

Other tests now have a shared way to boot the game. It sets the save folder, registers the battle and main scenes, makes the hero, and opens the battle scene as Unity would load it, with an engine loop that can be stepped or run for a span of time. I plan to use that boot in SkillsTests instead of repeating the hero setup. The boot already sets persistentDataPath, so the constructor no longer sets it. Before booting, I mark the battle tutorial as used in the save data. Otherwise the tutorial would pause the battle until someone paged through it, and nothing would progress. I also reset the engine loop in both the constructor and Dispose so scheduled work from one test cannot run during the next.

For casting I want a helper that starts the battle and hands back a target. It runs the loop for a second and spawns a level-50 enemy into slot 15, which I take to be a back slot. It runs the loop a bit longer so the spawn settles, then reads the unit from BattleStatsModel.EnemyUnits[15]. I set its CurHp to 1e9 so it survives every cast and stays in that slot for the whole test. A second helper casts a named skill through BattleManageSystem.CastSkill from the player unit at the target's BattlePosition, then runs the loop for 2.5 seconds so projectiles land and effects finish. Going through CastSkill is the point. Calling effect views directly, as the old test did, is the shortcut I am replacing.

The assertions change to match. The old test compared enemy HP, but the target's HP is now pinned high, so I check the player's DPSStatisticsManager for nonzero total damage per skill instead. Rupture should also leave BleedBuff on the target. For GoldRush, the old test asserted exactly 15 more gold. In a live battle other gold income can probably arrive during the 2.5 seconds, so I assert at least 15 more instead.

The new ProjectilesAndBeams test casts FrostBeam and then ArcaneBolt at the same target. It checks that each one records damage, and that SkillEffectPoolManager's pool for that skill is non-empty afterwards. That shows the projectile or beam went back to the pool once it hit or ran out, instead of being destroyed or left behind. I pass the skill name as the damage assertion's message so a failure there shows which one broke.

The old Casting test is removed outright, along with its hand-built display and its reliance on SceneFill for the enemy slot. The remaining tests in the class, such as EffectiveLevel and the gem-effect ones, now run after a full boot. That probably does them no harm, but it is worth a look if any of them assumed no scene was open.